The event-identifier enum is getting its members renamed to clearer names: the sentinel before the first real event, the end-of-range marker, and several event names. The alarm views still use the old names, so the project no longer builds against the enum. The event-selection setup needs to compile against the new names and behave exactly as before.

This view sets up two lists. For Available, it loops from the first value after the sentinel (currently `incomplete`) up to, but not including, the end marker (currently `last`). It then skips the identifier right after the sentinel, so that one is never offered. For Selected, it parses the saved preselection and drops any entry equal to the sentinel. It also defaults `requestedEventID` to the sentinel. With the enum now naming these `Unknown` and `MaxCount`, I change each reference by name only. A plain rename is enough because the loop depends on ordinal order. Adding 1 to the sentinel and the strict less-than bound both keep their meaning as long as `Unknown` and `MaxCount` hold the same positions `incomplete` and `last` held. I should confirm in the enum itself that the numeric values are unchanged. Stored preselections are cast from integers, so a shifted value would quietly map saved settings to different events.

Other alarm views need the same kind of update. Some used `None` where `Unknown` now goes, and some used `All` where `AllAlarms` now goes. There are also message-box and download-status enum renames nearby. A test should pin down that Available excludes both the sentinel and the first event after it and never includes the end marker. It should also check that a saved sentinel value never shows up in Selected.